The main scene that is built from code has no object that carries the users' shared network state. As a result, grabs, locks and states are not synchronised between users in a session. The built scene needs this network helper so multi-user sessions behave correctly.

The scene builder in MainScene creates its global objects in code. It makes the LicenseGlobalManager and then the GlobalManager, setting the home skybox and the desktop and menu references. Nothing in this construction puts a Photon network helper into the scene. The users' shared grabs, locks and states live on that helper's PhotonView, so any code that looks for the helper probably finds nothing and cannot synchronise.

My plan is to create a "NetworkHelper" GameObject that has both a PhotonView and a PhotonNetworkHelperBehaviour, and to build it just before the GlobalManager. Putting the two components on one object keeps the view and the behaviour that uses it together. Building it ahead of the manager means the helper already exists if the manager looks for it while it sets up. I still need to check that nothing else already spawns a helper, because two helpers could conflict over view ownership. A test should build the scene and then assert that exactly one object carries PhotonNetworkHelperBehaviour and that the same object also has a PhotonView.